Many client source files still import namespaces they no longer use, and some still refer to the old ELTATO.Utility namespaces even though those types now sit under Fentavan.Utility. Clean up the imports in this form file so that only needed ones remain. The goal is a tidy header and a project that builds against the current namespace layout.

This file imports several namespaces that nothing in its body seems to use. They are the ELTATO.UIs.DevXUltils helpers and repository extensions, the Lib.ExtensionMethods array, list and string extensions, and three Fentavan.galteDor namespaces: the HttpApi ApiClient, its Interfaces, and Client.Core. If any of those assemblies are being reshuffled or renamed, stale using directives can break the build even when no type from them is referenced. Trimming them here fits the wider sweep that also moves ELTATO.Utility.* to Fentavan.Utility.* in other files. The plain approach is to delete the unused directives instead of retargeting them, since nothing here needs a replacement.

The risk is extension methods. Removing a Lib.ExtensionMethods namespace turns an extension call into a compile error unless it still resolves elsewhere, so I need to check every call site before removing it. The remaining DevExpress, System and Volo imports stay as they are. A successful build of the project is the real test, with the form still opening normally.